The form's status polling dies whenever the device returns a malformed SPSI or SPSO reply. That happens when the reply has fewer than four comma-separated fields, or when one of those fields isn't valid hex. The parse throws, the polling loop ends, and the input/output indicators freeze with no warning. I want a bad or short reply to be tolerated. Any field that can't be read should count as "no bits set", and polling should carry on with the next reply. One garbled response from the device shouldn't stop live monitoring for the rest of the session.

SetSpsInputs and the matching SPSO handler both split the reply string on commas. Each then calls byte.Parse with NumberStyles.HexNumber on indices 0 through 3. If the reply has fewer than four fields, indexing past the end throws IndexOutOfRangeException. If a field is empty or not hex, byte.Parse throws FormatException, and a value above FF throws OverflowException. The comment on SetSpsInputs already says these exceptions end the polling loop. The SPSO handler uses the same layout and has the same weakness, so both need the same fix.

I'd rather not wrap each method in a try/catch. That would throw away the whole reply when only one field is bad, and the method would return without updating any checkboxes. A better fix is to make each byte independently tolerant. I'll resize the split array to exactly four entries with Array.Resize, so missing fields become null. Then I'll call byte.TryParse with the same HexNumber style and a null format provider. TryParse returns false for null, empty, non-hex or out-of-range input, and it leaves the out value at 0. A zero byte means every bit test like (s0 & 1) == 1 comes out false, which matches "no input set". Nothing downstream changes, because the bit tests and checkbox and BackColor assignments still read s0 through s3 as before. If a reply has more than four fields, Array.Resize truncates it, which matches the old behaviour of ignoring the extras.

One thing to confirm: byte.TryParse with NumberStyles.HexNumber still allows leading and trailing whitespace, so replies like "01, 02" keep parsing the same way. The SetSpsInputs comment needs updating to describe the new behaviour. I should also check whether the caller has other parse steps that could still end the loop; that's outside this change.

Tests should pin down a few cases. A well-formed reply like "01,02,04,08" must still set the expected bits. A two-field reply must not throw, and fields 2 and 3 must read as zero. A reply with a non-hex field such as "zz" must leave only that byte at zero while the others parse. An empty string must also come through without an exception, with every input read as unset.